Some variable and parameter names in the monster laser state and the monster content setup are vague or misleading. Examples are a ChildLocator called `component` and a HurtBoxGroup called `bodyResult`. The laser's bullet-firing method also takes a transform under a name that suggests the whole model rather than a muzzle. Readers have to trace each use to learn what it holds. The names should say what each value is, and behaviour should not change.

In the laser state's setup, the code takes the ChildLocator from the model transform and stores it in a local called `component`. If the locator or `laserEffect` is missing, it returns early. Otherwise it looks up Muzzle1, Muzzle2 and Muzzle3 and places an effect instance on each. The name `component` says nothing about which component it is, so I'll call it `childLocator`. The public `FireBullet` takes a Transform named `modelTransform` next to a ray and a target muzzle string. Callers probably hand it one of the muzzle transforms, not the model root, so `muzzle` fits better. In the content setup, the loop variable `gameObject` over `scriptableObject.Effects` becomes `effect`, and `bodyResult` becomes `hurtBoxGroup` before `OnValidate` is called on it.

I'm keeping this to local and parameter renames rather than restructuring anything, so the risk stays near zero. Every use of `component` in the setup has to follow the rename. Inside `FireBullet`, each reference to the old parameter name must move to `muzzle`. I also need to check that no other `modelTransform` in scope, such as a field, gets picked up silently after the parameter stops shadowing it. Parameter names don't affect positional callers, but any call that uses named arguments would need updating. A test should show that muzzles are still found, beams still draw and fire, effects still register, and the hurtbox group is still validated.